Two things in the reference setup break for some users. The static map image does not load when the project's address contains spaces, commas, ampersands or non-ASCII characters. And on machines whose locale uses a comma as the decimal separator, the real-distance input field treats values typed with a dot as invalid. Both should work the same for every address and every locale.

The two coroutines that fetch the static map build the request URL with string.Format. They drop currentAddressInfo.formattedAddress straight into the center parameter. A formatted address is free text with spaces, commas, slashes, maybe "&" or "#" and accented letters. Any "&" or "#" cuts off the query or corrupts it, and the other characters depend on how the request layer happens to encode them. I'll wrap the address in Uri.EscapeDataString at both call sites, because each one builds its own URL. The other format arguments are numbers, the map type enum name and the key, so I'll leave them alone. That needs `using System;` if the file doesn't already have it.

CheckButtonActivenessWithRealDistanceInputField calls float.TryParse(inputString, out inputFloat), which uses the current culture. On a comma-decimal locale "2.5" either fails or parses as the wrong value, so the button state goes wrong. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs `System.Globalization`. The edge length parse in the selection UI and the coordinate ToString calls in save/load are getting the same invariant-culture treatment. This input field should agree with them, so a value accepted here parses the same way later. I should check wherever the real distance is actually read into a float and make sure it also parses invariantly. Tests should cover an address containing "&" and a space producing a properly escaped center value, and "2.5" being accepted under a German culture.